AI-controlled heroes don't play the match yet. Once a game starts, they stay at their spawn points. They never head down a lane, never go after the enemies they run into, and never pull back to their altar when hurt. A match against or alongside AI heroes is therefore meaningless. I want each AI hero to walk to its lane (or follow a friendly minion), fight what it meets, and retreat toward its altar when its health gets low. The battle tests should cover this. The existing tests that relied on heroes standing still should keep passing.

The game host already gives some brain states real behaviour. Entering "Chase" points the hero's Interaction_Chase at its opponent, and "Attack" keeps closing in while it hits. "Find Minions", "Flee" and "Follow Minions" have nothing attached, so an AI hero can enter any of them and still never move. The brain already fills in FSM variables for where it wants to go: "target" holds the lane or the altar, and "friendMinion" holds the minion to follow. I'll give those three states an OnEnter that reads the right variable and hands it to SetChaseTarget. That way walking reuses the same steering path as chasing, and I don't need a separate mover. If the variable is empty, the hero simply doesn't move. While I'm in Brain, the state lookup compares against "Skill Anticipation " with a trailing space, so that index probably never gets set. I'll drop the space.

Once AI heroes walk, two existing tests change meaning. The minion-wave test checks that minions meet and fight in both lanes, but live heroes would now join in and change the outcome. I'll move the player's hero 60 units along x and deactivate every other hero. The respawn test used the ally's starting position as "the altar", but that ally now walks off. I'll disable its Brain, clear its chase target, send it the "AIIdle" event, and take the altar position from the BlueSpawn2 object.

The new test should cover the whole loop using the first enemy hero. After 5 seconds it should be in "Find Minions" and more than 2 units from its spawn. Next I stop the player's hero by setting its max speed to 0 and put it 2 units behind the AI. After 4 more seconds the player's hero should have lost health. Then I move the player's hero 30 units away and cut the AI's health by 70% of its maximum. Within a second the AI should be in "Flee". Over the next 2 seconds its distance to spawn should drop by more than 1 unit, which shows it is actually heading home and hasn't just changed state name.